The PG analysis settings class sets up and imports its numeric properties (BlankingBand, MinScallopWidth, MinScallopHeight, ScallopRoundingIncrement, WheelOffsets, SegmentLength) through a lot of explicit casts to property interfaces, even where the property types already offer those members directly. This makes the constructor and the old-format import hard to read and hides what is actually configured. I want this code tidied so each property is configured directly. Defaults, units, decimal places, the imported WheelCount and the imported SegmentLength unit must stay exactly as they are.

The constructor creates each TGSingle and then casts it to IPropertyNumeric to call InitializeUnits and, for all but SegmentLength, set NumberDecimalDigits. Right after that it calls SetValue on the same object with no cast. WheelOffsets, a TGSingleArray, is set up the same way. In the old-format import (the LoadFromPV2 path), WheelCount is computed by casting WheelOffsets to IPropertyNumericArray to read Length. SegmentLength is cast to IProperty to read HasUnits and to IPropertyNumeric to call SetUnit(unit, false). SetValue and SetValues work directly on the concrete types, so the casts are inconsistent. They are noise on members that are probably already public on TGSingle and TGSingleArray.

Before I drop them, I need to check that InitializeUnits, NumberDecimalDigits, SetUnit, HasUnits and Length are really public members of those concrete types, or of a base class, and not only explicit interface implementations. No other file is meant to change for this, so the cleanup only works if the members are already reachable. If any of them is explicit-only, the code will not compile. I would then have to leave that cast alone rather than widen the property classes as part of a readability change.

The subtler risk is a type that has a public member with the same name and also a separate explicit interface implementation that behaves differently. Removing the cast would then quietly switch to the other method. This matters most for SetUnit(unit, false), where the second argument probably controls whether the stored value is converted. It also matters for HasUnits and NumberDecimalDigits. I will check the property classes to confirm that each public member is the interface implementation, or forwards to it, so the calls resolve to the same code.

I prefer plain member access over other options that keep the casts, such as pulling the repeated unit and decimal setup into a local helper that takes IPropertyNumeric. A helper would shorten the constructor but add indirection for what is only a few lines per property. It would also still hide the concrete type. Direct calls match how SetValue and SetValues are already used here, and the four scalar properties plus WheelOffsets and SegmentLength then all read the same way. Other casts elsewhere in the file, such as the (TGInt32) cast on ScallopsView passed to Zaldatix2Helpers.ImportProperty, are a different kind. They select an overload or convert a type, so I leave them.

Nothing else should need to change. The values stay the same: BlankingBand 0.2 inches with 2 decimals, MinScallopWidth 2 feet with 3 decimals, MinScallopHeight 0.03 inches with 3 decimals, ScallopRoundingIncrement 0.05 inches with 2 decimals, WheelOffsets and SegmentLength in feet with meters as the metric unit, and SegmentLength at 528. The import still sets WheelCount to twice the number of offsets, still negates the stored rounded-PI flag, and still applies the parsed unit only when SegmentLength reports HasUnits.

A test should pin down behaviour and not syntax. After construction it should check each property's units, decimal digits and default value. For the old-format import it should load a node with a known number of wheel offsets and assert that WheelCount is twice that number. With a given iUnit in the wheel-spacing element it should assert that SegmentLength ends up in that unit and that its value is not converted, which covers the SetUnit(unit, false) path. If such tests already exist, running them unchanged is the main proof that resolving these calls without the casts leaves behaviour the same.